The spec-turnover browse asks its table for a column spelled "Przychody_Rozchody", but the underscore-free spelling "PrzychodyRozchody" is probably the one the column resolves under. The field list should match that spelling so the income/expense column loads and shows correctly.

Right now InitDatabase on tableROB_Spec_obrot_dok_ passes SetFields a comma-separated list: "SyZak,SyMag,SyDok,Przychody_Rozchody,OPR,BIEZ,BO". CreateTable, SetWhereFilter and SetOrder follow. Only the Przychody_Rozchody entry looks wrong. Several other browses are getting the same kind of fix: Konto_MPK becomes KontoMPK, MPK_1 becomes MPK1, Nr_Kolejny becomes NrKolejny. So the cause is probably one naming rule that collapses underscores, not a one-off typo. I am fixing it here by renaming the single entry to PrzychodyRozchody. I am not changing how SetFields parses names, because the rule is not uniform across browses. The ADokOper list keeps names like GRZ_MPK, so only the specific names need correcting.

The other six fields keep their order. Anything that reads columns by position should not be affected. I still need to check whether code elsewhere uses the old name by string, for example custom sort expressions handed in through executionControl.CustomSort, grid column bindings, or report templates. A test should open this browse and confirm CreateTable succeeds with PrzychodyRozchody present and filled.